Committing a bond action can crash instead of failing cleanly. It happens when the response carries an empty FxGroup list, and when the amount unit is "0808" and an entered BwValue isn't a number. An empty FxGroup should give the same "数据缺失" message as a missing one. A non-numeric value should not abort the commit.

OnCommitAction already guards against a null response or a null FxGroup, showing "数据缺失" and returning. It then reads response.FxGroup[0] outside the try block, so a list that exists but is empty still throws. The fix is to add a Count == 0 check to the same guard, so an empty list is handled the same way as a missing one. In the BWDataSource loop, when TxnNumUnCd is "0808", the code calls decimal.Parse on bwInfo.BwValue and multiplies by 10000. Parse throws on non-numeric text, and that also sits outside the try.

I could wrap the loop in the try, but then one bad row would abort the whole commit. Instead I'll parse with decimal.TryParse in the "0808" condition itself. A value that parses is still multiplied by 10000. One that doesn't falls through to the existing else branch, which I expect sends the value as entered; I should confirm that. I'll update the comments to match. Tests should cover three cases: an empty FxGroup shows the message, "1.5" under "0808" becomes "15000.0", and a non-numeric value under "0808" doesn't throw.